The word filter for player-entered text is hard to read. FilterData and InitFilter use placeholder local names such as array, array2, num and str, and call a redundant ToString() on something that is already a string. The goal is clearer names and no redundant calls, so the filtering is easier to review and maintain. Filtering behaviour must stay exactly the same.

FilterData walks checkTxt one character at a time through an array and a length counter, called array and num. For each entry in filterTxtList it checks three things: the character matches the entry's first character, the entry fits in the remaining length, and the substring equals the entry. On a match it replaces that text with "*" and rebuilds the array and the length. I'm renaming array to chars and num to length so the loop bounds read naturally. I'm also dropping the ToString() after Substring(0, 1), because Substring already returns a string and the extra call does nothing. The comparison, the bounds check `length - current.Length >= i`, and the Replace call all stay as they are. Any odd behaviour they have now is not in scope here.

InitFilter loads the text asset, splits it on '\n', and assigns the array to array2 only to loop over it. I'll loop over the split result directly under the name lines, and call each trimmed entry word. The null guard on filterTxtList and the skipping of empty entries stay the same. This is a rename-only cleanup, like the matching ones elsewhere in the project, so nothing outside these two methods needs to change. A test should confirm that a known filter word is replaced by "*", that text with no match comes back unchanged, and that blank lines in the source file add no empty entries.